The DSL interpreter reports two things as errors in a converter definition that are not really errors: a section header whose name is not one of its fixed list (GLOBAL, SOURCE, TARGET, LAYOUT, LINK, START, RUN, END), and any non-blank, non-comment text before the first header. These messages fill the diagnostics list and hide the real syntax problems. The interpreter should report only problems in the sections it actually reads. Text before the first header and sections it does not know should be skipped without a message.

Right now `Zerlege` takes the `Diagnosen` object and does two checks while it splits the text. When a header matches `Kopf`, it creates the section through `GetOrAdd` either way. If the name is not in `Abschnitte` (compared case-insensitively), it sets `diagnostics.Zeile` to i + 1 and adds `D_AbschnittUnbekannt` with the trimmed header and the list of known names. A line before any header that is neither blank nor starts with `*` gets `D_OhneAbschnitt`. An unknown section's lines are still collected, but nothing reads them: `Interpret` only fetches known names through `Abschnitt`. So the messages add nothing the reader of the definition can act on.

I want splitting to be purely structural. `Zerlege` loses its diagnostics parameter. Every header still opens or reuses a section. Lines are appended only when a section exists, and earlier lines are dropped silently. Without the check, the `Abschnitte` array has no other use, so it goes. I thought about keeping the check as a softer note, but `Diagnosen` appears to have no severity, so any entry would read as an error. Note that `Kopf` only treats letters followed by `-` after `::` as a header. A misspelled header such as `::RUNN-CONF` still starts a section, and its lines now simply go unread.

The resource accessors `D_AbschnittUnbekannt` and `D_OhneAbschnitt` in `Texte` become unused and should be removed. The matching resx entries probably need removing too, which still needs a look. The syntax-error test has to lose its stray first line and its `::RUNN-CONF` block. The assertion on `Run.Nodes` goes with the block. The test should pin down that only the two real problems remain, on lines 3 and 5: first the `RECHTS` message, then the one starting with `TARGET:`. It should also check that the KOPF record still parses its single field `NAME`.